The main menu button script is hard to read because its conditions are wrapped in extra layers of parentheses and compare booleans with "!= true". Examples are `if ((Input.touchCount > 0))`, `((is_btn_press != true) && ...)` and the Escape check around `Status.Rating`. The same style appears in the first-launch PlayerPrefs setup and in `play_btn_sound`. I want these conditions written in plain, idiomatic C#, so the touch, mouse, Escape and scene-loading logic can be followed at a glance. Behaviour must stay exactly the same on every platform, for every button.

The `mainmenu` script drives each menu button. `Update` loops over touches and swaps textures or starts `ActionUp` on Began and Ended phases. It then quits the application when the button set to `Status.Rating` sees Escape. The mouse handlers are gated on `IsMobile()`, which returns true only on Android. The scene-loading branches read `is_tounament_team_set` from PlayerPrefs, and the exit-animation method fires for three of the `Status` values. Nearly every condition has redundant outer parentheses, and negations are spelled as `x != true`. The part of the class that sets first-launch defaults and plays the button sound has the same habit. It makes simple checks look more involved than they are.

This is a readability cleanup, so my main concern is that nothing changes meaning. In C#, `==` binds tighter than `&&` and `||`, so removing the parentheses around comparisons like `t.phase == TouchPhase.Began` or `btn == Status.Quick_Match` cannot regroup anything. The exit-animation condition is currently nested as `a || (b || c)`. Flattening it to `a || b || c` gives the same result and evaluates the operands in the same left-to-right, short-circuiting order. Since the operands are plain enum comparisons, even the order would not matter.

The negations need more care. `IsMobile()` and `PlayerPrefs.HasKey` return `bool`, so `!x` is exactly `x != true` for them. For `is_btn_press`, the rewrite is only equivalent if the field is a plain `bool`. If it were a `bool?`, `!null` would be null and would not compile as a condition, while `null != true` is true. I still need to check its declaration before making that change. The Escape check, `((btn == Status.Rating) && Input.GetKeyDown(KeyCode.Escape)) != true`, becomes `!(btn == Status.Rating && Input.GetKeyDown(KeyCode.Escape))`. I am keeping it as a negated conjunction with the early `return` rather than inverting it into `if (...) Application.Quit();`. Inverting would be tidier but changes the shape of the method more than this pass intends. The outer-negation form also keeps `GetKeyDown` short-circuited behind the `btn` check, as it is today.

I am deliberately not touching anything beyond expression syntax. The touch path still does not consult `IsMobile()`, and the texture reset on every ended touch is still unconditional. `Loaing_window.active`, the misspelled scene and key names, and `StartCoroutine_Auto` all stay as they are. The names `tounament_1` and `is_tounament_team_set` are string keys, so renaming them could break saved data or scene lookups. Any question about how those paths behave belongs in a separate change where it can be reviewed on its own. The explanatory comments stay unchanged and still describe the code accurately after the rewrite.

The same style shows up in the other file that also defines the partial `mainmenu` class. There, the `HasKey("flag_player_no") != true` first-launch check becomes `!PlayerPrefs.HasKey(...)`, and the `sound == 1` check in `play_btn_sound` loses its extra parentheses. Doing both files together keeps the class consistent. Elsewhere in the project, the same pattern probably occurs in other scripts. That is worth a look later, but it is outside this task.

A test for this should pin down that behaviour is identical. A touch Began over the button swaps the texture and plays the sound, and an Ended touch over it starts `ActionUp` only when `is_btn_press` is false. Escape quits only for the Rating instance and is ignored by the others. The mouse handlers run on non-Android platforms and do nothing on Android. The exit animations play only for Quick_Match, Tournament and Setting, and the tournament branch loads `tounament_1` while `is_tounament_team_set` reads 0. A clean compile plus a manual pass through the menu on desktop and Android would cover it.